The EVRILIO.UI.Common project no longer builds against the current dependency set. This file writes an exported Excel file and then reopens it to add thin borders and hide grid lines. One of its two routines still goes through the VELTALIX.TEC.Excel wrapper types. Both routines also use the old upper-case THIN border style name, which the NPOI version now referenced does not define. The file also imports several VELTALIX namespaces it no longer needs. The export styling needs to compile and behave as before, so exports keep their borders and no grid lines.

This file has two routines that reopen a freshly saved .xls file and restyle it. Each opens the file read-only as a stream and loads it into a workbook. It takes sheet 0 and sets DisplayGridlines to false. It then walks every row from 0 to LastRowNum and every cell up to the row's LastCellNum. It gets each cell with CREATE_NULL_AS_BLANK and sets all four borders to a thin style. The first routine spells every type through VELTALIX.TEC.Excel.SS.UserModel and VELTALIX.TEC.Excel.HSSF.UserModel. The second already uses NPOI.SS.UserModel directly but still uses BorderStyle.THIN.

The cause is a dependency change across the project. The Excel wrapper namespace is probably no longer referenced. The NPOI version we now build against names its enum members in Pascal case, so THIN has become Thin. Other files in the project show the same direction. One now imports BorderStyle and HorizontalAlignment as NPOI aliases. Several others drop VELTALIX.TEC and SysBasic imports that no longer resolve.

I'm choosing fully qualified NPOI names over a using directive at the top of the file. The file also pulls in System.Windows.Forms, whose BorderStyle and HorizontalAlignment types clash with NPOI's. The second routine already writes everything fully qualified, so the first will follow it. That keeps the two blocks symmetric and avoids an alias here. The other file that uses aliases needs them because it imports NPOI.SS.UserModel wholesale. This file does not import it.

I'm also dropping the imports VELTALIX.TEC.SysBasic.Interface, its Service.SqlInject child, and VELTALIX.Framework.Controls.Toolstrip. I still need to confirm nothing else in this long file references a type from those namespaces. If a stray type does, the build will say so, and I'll qualify that reference rather than keep an import that may not resolve.

Behaviour should stay the same. There are a few edge cases I'm not touching, and I won't pretend they are handled. GetRow(i) can return null for a row that was never written, and row.LastCellNum would then throw. The comment in the code already notes that cell styles are shared workbook objects. Setting borders on one cell therefore changes every cell that uses the same style. The result still looks right because every cell gets the same borders. The read stream must still be closed before the file is reopened for writing, and that ordering stays as it is.

For testing, a unit test is awkward here because these routines live in a WinForms UI class. The real check is that the project compiles against the current NPOI. Beyond that, I'd export a small grid through each routine and open the result. Every cell in the used range, blank cells included, should have thin borders on all four sides. Grid lines on the first sheet should be hidden. If the export harness allows it, an automated check would read the file back with NPOI. It would assert BorderLeft, BorderRight, BorderTop and BorderBottom equal BorderStyle.Thin for every cell in the range, and that DisplayGridlines is false.